The library's folder handling only works when paths use backslashes. On a platform whose separator is '/', the default-roots logic fails to see that one folder lies inside another, and it keeps both a parent and its child, so pictures may be indexed twice. Filtering the library by folder also returns nothing there. Both should behave the same on every platform: a nested folder is dropped in favour of its parent, a folder filter returns only that folder's items, and a sibling like "Pictures2" stays separate from "Pictures".

Today the root-collection loop normalizes each candidate with Path.GetFullPath and trims a trailing '\\'. It then tests containment with k + "\\" in two places. The first drops a candidate that equals or sits inside a kept folder. The second, RemoveAll, evicts kept children when their parent arrives later. The filter in All does the same with folder.TrimEnd('\\') + "\\". All of this hard-codes the Windows separator. Where GetFullPath yields '/' paths, the trim does nothing and the StartsWith tests never match. Nested folders then survive as separate roots, and a folder filter matches no item paths.

The fix is to use Path.DirectorySeparatorChar in every one of those spots. I'll keep the separator-appended comparison rather than a bare StartsWith, because the separator is what keeps "Pictures2" out of "Pictures". The existing comments already explain that. I won't trim both separators or switch to Path.GetRelativePath. The paths reaching these checks come from GetFullPath or from indexed item paths, so they probably already use the platform separator, and a narrow substitution keeps Windows behaviour identical. The comments about the trailing backslash get reworded to say "separator", though their Windows example still reads fine. A root path like "C:\" trimmed to "C:", or "/" trimmed to empty, is an edge case the old code shared, and I'm leaving it as is.

Tests should use the platform separator throughout. For roots, an inner folder should come before its parent, the parent should be given once with a trailing separator and once rebuilt by hand, and a "Pictures2" sibling should be included. Only the parent and the sibling should remain, with the parent appearing exactly once. For All, items in One, One2 and Two should be indexed. Filtering on One, with or without a trailing separator, must return only One's items.